Configured file and folder paths written with Windows-style backslashes do not resolve when the script runs on a platform whose directory separator is a forward slash. Users should be able to write paths with either slash style and have them found on any platform.

Right now ResolveExistingFilePath and ResolveExistingFolderPath trim whitespace and quotes from the configured path, then replace '/' with Path.DirectorySeparatorChar. That works on Windows, where the separator is '\\' and forward slashes get converted. On a platform where the separator is '/', though, that replace does nothing, and any backslash stays a literal character in the file name. So a path like "Data\\dealers.ini" is treated as one oddly named entry and never matches the real file. The fix is to fold backslashes to '/' first, then map '/' to the platform separator, which gives one canonical form whichever slash the user typed.

Both resolvers need the same line change, since they share this logic. One side effect is that a real file name containing a backslash on Unix can no longer be addressed, which is acceptable for configuration paths. Tests should check that backslash-only, forward-slash-only and mixed paths all resolve to the same existing file and folder, and that quoted and padded input is still trimmed first.